The data-access code for this table builds its SQL from a set of members on this model class that are meant to hold column names. Today they are typed, mutable value properties, and several are missing. The SQL should come out with the correct column names, and the code should build.

Right now the class declares public static auto-properties: `_AddressLocationGroupMembersFK` and `_DepartmentFK` as `int?`, `_CreatedOn` and `_UpdatedOn` as `DateTime?`, and `_EntryID` as `int`. CRUD.221.cs writes these into its SQL as column names. When they are concatenated, they give an empty string for the nulls or "0" for `_EntryID`, not the column name. Being static and settable, they are also process-wide state that anything could overwrite. The CRUD code also uses created-by, updated-by, is-deleted and the two date-started/stopped columns, which have no member here at all.

I am turning each one into a `const string` that holds its column name, and adding the missing ones. I keep the existing member names so the CRUD code can stay as it is. Other model files already hold SQL names as constants in the same way. Changing the type from numbers and dates to strings will break any caller that assigns to these members or reads them as values, so I need to check that. A test should build the SQL for an insert and a select and check that each column name appears.